The welcomeCode API helpers in mikrotikNetworking.func are cluttered. Almost every request method begins by copying the shared HTTP client into a local `client` variable that does nothing but rename it. This makes each method longer. It also hints, wrongly, that a method might use its own client instead of the shared one.

I want these methods to send their requests straight through the shared client, so it is obvious that they all use it. Endpoints, HTTP verbs, request bodies and the returned results must stay exactly as they are. The same cleanup is being done in the sibling helpers.

Right now each welcomeCode helper does the same thing. The lookups by id, by connection user, by value and the list of all entries each build a URL from `globalConst.apiSrvCurrent()`. Inside the try block, each assigns `sharedClient` to a local `HttpClient client` and then calls `client.GetAsync(url)`. `putNewAsync` and `putModifyAsync` make the same assignment and then call `PostAsJsonAsync` and `PutAsJsonAsync` on the local. `init` does it before its try and calls `DeleteAsync`. The local is never given any other value and is never used for anything beyond that one call, so it only adds a line and a second name.

The fix is to call `sharedClient` directly at each call site and drop the local. I'm choosing this over the other obvious option, wrapping the get/deserialize pattern in a shared helper. That would change structure across many methods and carry more risk than this cleanup is meant to take on. Another option is keeping the alias for readability, but the field name already says what it is. The comment about the status code not being inspected stays where it is, just above the `using` line, because that statement remains accurate.

There is one subtle point. In `putNewAsync`, `putModifyAsync` and `init`, the alias is currently taken before `apiSrvCurrent()` is awaited. After the change, `sharedClient` is read only after that await. These are the same only if `sharedClient` isn't reassigned in between and isn't a property whose getter does work or returns a new instance. It is probably a static field that is set once, but I still need to check its declaration. If it turns out to be a property that creates clients, this reordering would matter. In the lookup methods, the alias is made inside the try after the URL is built, so there the read order doesn't change.

Nothing else about the behaviour should move. The `using` scopes over the response and content stay the same, deserialization stays the same, and the URLs, including how `inc` and `authString` are joined in, are not touched. Any exceptions from `GetAsync` or `DeleteAsync` are still caught by the same try blocks. `putNewAsync` and `putModifyAsync` still have no try, exactly as before.

The same sweep reaches the sibling files. The whiteList helpers get the identical alias removal. The outEndPoint helpers lose their `tmp` and `tmp1` temporaries and return the deserialized value directly. In ipToRoute, the `value2` and `value1` parameters of `byValueAndList` become `list` in both the remote and local versions, and the doc comment is updated so the path is described as value,list,authString. Any caller that passes those arguments by name needs a look, though positional callers are unaffected. I should also search for any other `HttpClient client = sharedClient;` lines in files that are part of the same pass, so the style ends up consistent.

Since this is meant to change nothing, tests should pin down that each welcomeCode method still sends the same verb to the same path, with the same JSON body for new and modify. They should also check that the get methods still return null when the body is empty or the JSON is invalid. If `sharedClient` can't be swapped for a stub handler, a clean build plus a run of the existing integration checks is the practical minimum.